When the player stands on the floor, downward speed keeps building up frame after frame. When the player is then lifted or walks off an edge, they drop much faster than a fresh fall should. Any fall should start from rest after time on the ground. The test scene also needs to keep working with the simpler stub object setup.

In `Gracz`, the grounded branch reads the movement axes but leaves `pionowaPredkosc` alone. Gravity keeps adding to it on every frame, even while the controller sits on the floor. Landing therefore does not clear the accumulated speed, and the next fall starts with a large downward value already stored. I plan to zero `pionowaPredkosc` inside the grounded branch, before the jump check runs. That way a jump on the same frame can still set it upward. I prefer this to clamping the speed or resetting it only on landing, because it also covers the case of standing still for a long time.

To pin this down, I'll extend `SkokTylkoZPodlogi`. The player first lands and stays on the floor for several frames. Then I place `Gra.gracz` at height 1 and run one frame, expecting y of 0.90, which is exactly one frame of fall from rest. In the `Gra` test scene I create the camera, player and menu objects from component types only, probably to match how the stub `GameObject` constructor is used elsewhere; that still needs a check. I also drop the temporary `t` and read `gracz.transform` directly in the status string.